Data proxy and notice ids are written as bare numbers such as 207, 208, 3085 or 3211 across the game code, including the recording-callback fallback. Readers cannot tell what they mean, and a renumbered id would silently break lookups. Every call site should refer to named ids instead.

In the recording container's callback check, when the normal path fails to deliver a callback, the code logs that it is falling back to the middleware. It then fetches ProxyModulesData with GetDataProxy using the literal 207 and reads tempPbFollowReadData from it. The same 207 appears in several other places. The picture-book follow-read panel writes tempPbFollowReadData through it, the course pages read CurrentLevelId through it, and the word-card page uses it too. If any one site drifts from the others, the fallback reads from a different proxy and quietly finds nothing. I want these literals replaced with named members of Consts. They should not be local constants, because the ids are shared across many files.

For this file the only change is the one lookup. It should use Consts.PROXY_MODULES_DATA, which still needs to be checked to hold exactly 207, so behaviour stays the same. The other files need the same swap for 208 and for the notice ids. A test should confirm that the fallback still reaches the proxy the panel writes to, and that isSaveInDisk is still picked up.